When the DMS client starts, it looks up the document status named "Zephir", but the local variable that holds it is called a role. The name misleads readers into thinking a role or permission is involved. The code should say it is a document status, with no change in behaviour.

The code calls GetDokumentStatiAsync and picks the single entry whose Name equals "Zephir", ignoring case. If one is found, its ID goes into client.ZephirstatusID; otherwise the else branch falls back to a default, per the German comment. The result sits in a variable named zephirRole, yet it comes from the status list and feeds ZephirstatusID. Anyone reading it could look for role handling that does not exist. Renaming it to zephirStatus brings it in line with the API it comes from and the property it sets.

This is a pure rename inside one local scope. The three uses are the declaration, the null check and the ID read, and all three change together. Nothing outside this block refers to the variable, so no other file needs touching. The SingleOrDefault behaviour stays exactly the same, including the exception when two statuses are named Zephir in different letter cases, as the existing comment notes. Existing tests, if any, need no change. The compiled behaviour is identical, so no new test is called for.